Ammo pickups that drop from a broken crate just lie on the ground. Walking onto one and pressing E does nothing, so the player cannot refill an empty weapon from them. Each ammo drop should top up its own weapon to full, the same way a weapon pickup does.

In the campaign scene setup, each pickup template gets a small box collider, a trigger and a Rigidbody, and nothing more. So a SniperAmmoPickup clone that comes out of a crate is a physical object with no behaviour. The existing crate test only counts the clones and checks that the lid and plank come loose. My plan is to reuse the weapon pickup behaviour rather than write a separate ammo class. I attach a WeaponPickup to every template except ArmorPickup and get its Weapon from the name, with "AmmoPickup" removed and the rest parsed into WeaponEnum. Armour has no class in the game, so I skip it. This relies on every other pickup name matching an enum member, which I should confirm.

In the test's detach branch, I check that the drop rests at y 0.15, which is half its collider size, spawned at the crate's base. Then I empty every weapon in the Arsenal, move the player above the drop, and press E several times with waits in between. At the end, every weapon's AmmoLeft should equal its MaxRounds.